The co-pilot weapon indicator on the helicopter HUD travels twice as far as it should. At the yaw or pitch limit it overshoots the edge of its container instead of stopping flush against it, so it no longer shows where the gun points within the frame. At the limit, the indicator's edge should meet the container's edge, and intermediate angles should scale in proportion.

The indicator's anchoredPosition is computed as the container size minus the indicator size, scaled by CoPilotWeaponYaw over CoPilotWeaponYawLimit for x. For y it is the same with pitch over the pitch limit, added to CoPilotWeaponIndicatorOffset.y. The inline comment says this slack is the travel. But anchoredPosition is probably measured from a centred anchor, so the indicator can move only half the slack in each direction. Using the full difference pushes it past the edge at the limit. The fix is to halve the slack on both axes before scaling. I will keep the offset term outside the halving, since it is an independent shift and not part of the travel.

I prefer this to moving the anchor or pivot to a corner. That would change how the prefab is laid out and how the offset is read. Halving keeps the centre at zero yaw and pitch and mirrors symmetrically for negative angles. I will reword the comment to say the travel from the centre is half the slack. The existing HUD test that checks indicator.anchoredPosition must change: x at the yaw limit drops from 180 to 90, and y for pitch 10 of 30 becomes 40·10/30 instead of 80·10/30. Those values pin down the halving on each axis.